Several ChildCare classes have Logit and LogitL methods that first store the formatted text in a one-use local variable and only then pass it to logger.Log. This adds noise and the local names differ from file to file. The methods should be trimmed to the same minimal form everywhere, with no change in what gets logged.

Today Logit calls LogitToString(aLevel, aIndent, aHeader) and LogitL calls LogitLToString with the same arguments. Each stores the result in a local (toOut here, line and buff in the sibling classes) and then hands it to logger.Log(aLevel, ...). The local is never read again, so it only adds a line per method and an inconsistent name across classes. Passing the builder call straight into logger.Log removes both problems. C# evaluates the argument before the call, so the string is still built once, in the same order, at the same level.

I considered moving the shared pattern into a common base or helper. These classes probably don't share a base, though, so that is a larger refactor than this cleanup needs. I'll edit all three files the same way. Existing tests that capture logger output for Logit and LogitL should still pass unchanged. A useful test would check that the logged message equals the matching ToString output for each level.